On the admin list page, the ID of the admin chosen for deletion is shared by every user of the application. Concurrent admins can therefore delete someone else's selection. Separately, deleting the last row on a later grid page leaves the user on an empty page. Both should behave correctly per user.

Right now intAdmin is declared static, so one value is shared by all requests across the application. dgAdmins_ItemCommand writes it and DeleteAdmin reads it moments later. If two users click delete at about the same time, one request can read the other's ID and delete the wrong admin. The fix is to make it an ordinary instance field. Since ItemCommand sets it just before DeleteAdmin reads it, it probably doesn't need to survive postbacks, though I still need to confirm that both run within the same request. Putting it in ViewState or Session would be the alternative if that turns out not to hold.

The second problem is paging. After a successful delete, GetAdminList rebinds at the current page index. If the deleted row was the only item on a page past the first, that page no longer exists. So when dgAdmins.Items.Count is 1 and CurrentPageIndex is above 0, I step the index back by one before rebinding. Page 0 stays as it is.

Tests should cover two things. First, deleting the sole row on the last page should land the user on the previous page. Second, two concurrent deletes should each remove their own admin.